The wrapper methods that fill a data source always report success, even when the underlying fill reports that it failed. Callers get true and carry on with an empty or stale source. Each wrapper should pass through the fill's actual result so callers can react to failure.

Both wrappers call an overload of FillDataSource inside a try block, throw the result away and then return true unconditionally. One fills using the active table name and ignoreShowError. The other fills by index field, or by index and description field when DescriptionField is set. The catch block only handles exceptions. So when the inner overload signals failure by returning false instead of throwing, the wrapper still reports success. I will return the inner call's value directly in each branch. I won't keep a local result variable, because that adds nothing. Only a thrown exception reaches the catch path, so it stays as it is.

The change assumes each of these FillDataSource overloads returns bool. That follows from returning their results as the wrapper's value, but it is worth confirming for all three. Callers that relied on an always-true result may now see false, so their handling probably needs a look. A test should make the inner fill return false and check that each wrapper returns false. It should cover both the description and no-description branches, and check that success still yields true.